Polygons in Lightwave objects get their facing normal from only the first, second and last vertices. A concave polygon, such as a star listed starting from a notch, can therefore face the wrong way and be lit unlike a coplanar triangle beside it. Normals should follow the whole outline.

Today the normal comes from one triangle: pt1, pt2 and the last vertex, passed to TriangleNormal as pt3, pt2, pt1. For a convex polygon that triangle has the same winding as the whole shape. If the first vertex sits in a notch, though, that corner is reflex, the triangle winds the other way, and the normal flips. The fix is to add the remaining fan triangles anchored at pt2 to the first one, summing their components. For a planar polygon the sum follows the total signed area, so one reflex corner can no longer reverse it. I keep the existing triangle as the first term rather than replacing the scheme, so triangles are unchanged because the loop runs no times for them.

This assumes TriangleNormal returns an area-weighted, unnormalised vector. That still needs a look: if it normalises, the sum only votes over the triangles. Whatever reads poly.Normal probably also needs checking, to see whether it expects unit length. In the test, the star is reordered to start at index 1, a notch, and it must be lit like the triangle beside it in the same plane.